A PrimeProbe module that gets unplugged, or that stops answering, goes unnoticed. Starting the connection check on a PrimeProbe device does nothing, so its Disconnected event never fires. The application keeps treating the module as connected after it has gone. It should notice within a few seconds and report the disconnection once, so the device list and UI stay accurate.

CheckDeviceConnectedTimerTrigger has an empty body. The m_Timer field is never created, so m_Timer_Elapsed never runs, and nothing raises m_Disconnected. I'll build the timer lazily on the first call, with a 5000 ms interval held in a constant, wire Elapsed to the existing handler, and start it. The null check means a second call only restarts the timer and doesn't stack handlers. In that same first-call branch I'll subscribe to the static PrimeProbeModule.DeviceRemoved. A physical removal is then reported right away instead of waiting for the next poll.

On removal, the handler unsubscribes from the static event, stops the timer and raises Disconnected. Unsubscribing matters: a static event holds the instance alive, and a repeated notification must not fire Disconnected twice. Elapsed fires on a thread-pool thread and the removal notice probably comes from the window-message side, so subscribers may be called on either thread. That still needs a look in the device manager. The Mode and Output imports change to using static, which probably follows those types becoming classes rather than namespaces elsewhere, so I should check that the file still compiles against them. A test should check three things: raising DeviceRemoved after the trigger fires Disconnected exactly once and stops the timer; a second removal does nothing; and calling the trigger twice leaves a single subscription.